The form-part wrapper in Jalnora.NormeTra still imports namespaces it does not use: the IDE proxy's Patterns and Diagram, plus GeneXus.ContinuousIntegration.Common. Those imports hold it to namespaces that other wrappers are dropping or renaming. Trim them so the file keeps building cleanly as things move.

This file wraps a form part from the IDE proxy as an external object. Each accessor creates an empty proxy part if none is assigned yet. It imports Jalnora.Elderen.WebIdeProxy.Patterns, Jalnora.Elderen.WebIdeProxy.Diagram and GeneXus.ContinuousIntegration.Common, and I believe none of them is referenced here. The same cleanup is going through sibling wrappers. Another file is dropping its unused References, Actions and Expressions imports. SdtProjectEO is moving from GeneXus.ContinuousIntegration.Common.Entities.Project to EldeRen.ContinuousIntegration.Common.Entities.Project. Once the GeneXus continuous-integration namespace stops being referenced, a stale using of it could fail the build, so deleting these imports is better than keeping them or re-pointing them.

The edge case is a type in the body that resolves only through one of these three namespaces. I still need to check the body for any such type before deleting the imports. The Parts, Objects and root proxy imports stay. The test is simply that the project compiles and that the wrapper's accessors behave as they do now.